The tests for the post-install wizard form are harder to read than they need to be. The version-label test digs through the form's control tree inline instead of using the same lookup the other tests use. The button test hides which programs it installs behind a helper used in only one place. Each test's setup and lookups should be explicit and consistent, so a failure is easy to understand.

Right now `Open()` creates `Form1`, shows it, stores it in the `form` field and also returns it. Only the version-label test uses the return value, chaining `Open().Controls.Find("versionLabel", true).Single().Text`. Every other test calls `Open()` and then uses `Find<T>(name)`, which probably looks the control up on `form`. So there are two lookup styles. The inline one also never checks that the control is actually a `Label`. I'll make `Open()` return void and have the label test call `Open()` and then `Find<Label>("versionLabel").Text`. That matches the rest of the file, and a wrong control type will surface in the lookup instead of passing unnoticed.

`InstallSuite()` has only one caller, `EachButtonStartsItsProgram`. Its four `Install` calls, for Tutor, Student, Server and Licenses with their executables, say exactly which files each button needs. I'll inline them into that test so the data sits next to the `InlineData` rows it serves, and drop the helper. No test behaviour changes; the same registry values and files get set up as before. I still need to check that no other test in the file calls `InstallSuite` or uses `Open()`'s return value before removing them. The tests should still pin down the label text for each version combination and that each button launches its program.